The purchase order pages break when the shared `cnGlobal` session entry holds something other than an `OleDbConnection`. Loading terms and previous POs, saving a PO and its detail rows, and the print/report flow should all work whichever form the session entry takes.

Each `OleDbDataAdapter` here is built with `CType(Session("cnGlobal"), OleDbConnection)`. The cast succeeds only when the session value really is a connection object. If it holds anything else, most likely a connection string, `CType` throws before any query runs. That is probably why saving the detail row fails, and why the print test had to accept "No report is available." I could branch on the value's type at every call site, or change what goes into the session. The lighter fix is to pass `Session("cnGlobal")` uncast and let late binding choose the `(String, String)` or `(String, OleDbConnection)` constructor at run time. I still need to confirm these files compile with Option Strict Off.

The same edit has to go into every place in the related page files that builds an adapter from `cnGlobal`: the terms lookup, the PO list, the PO insert and the detail insert. `OleDbCommandBuilder` should keep working, because it reads the adapter's select command whichever constructor is chosen. The tests should stop tolerating the fallback. The print test should place a temporary `.rpt` file, check that it appears in `lstReporttypes`, and check that choosing it opens `Report_View`. The paging test's prefix should be unique per run.